In a DirectIO command, a brace escaped with a backslash does not come out as a literal brace. The backslash stays in the text sent to the instrument. Writing "\{1\}" in a command should send "{1}", so users can put literal braces in instrument commands next to {V}-style substitutions.

Today the enhanced-to-standard format conversion copies literal text straight across. That covers the text up to and including each opening brace, and the tail after the last item. Brace scanning already skips a brace when the character before it is the escape character, so it does not open an item. But the comment on that check says the backslash itself stays in the output. String.Format then gets "\{1\}". It probably either fails on the lone braces or treats them as a format item, and it never yields a plain "{1}". The fix is to turn each escaped brace into the doubled brace that String.Format reads as one literal brace. I do this on every literal segment before appending it. Each segment must pass through this step, both the part before an item and the trailing remainder, or escapes in one of them will leak through. I leave the scanner alone, since it already skips escaped braces correctly. Only the comment there needs updating.

The test should put an escaped pair next to real items. "MEAS {V} {V:F2} \{1\}" must produce "MEAS 1.2345 1.23 {1}", which checks that substitution still works and that the escaped braces end up single and without backslashes.